Across the drawing code, every access to a shared manager is spelled out in the long form: Singleton<ZoomContainer>.Instance, Singleton<CanvasBackground>.Instance and Singleton<SaveLoad>.Instance. This is noisy, makes long lines such as the canvas-bound checks harder to read, and is inconsistent with how these classes present themselves. Each of them already derives from Singleton<T>, so callers should reach the shared instance directly through the class, for example ZoomContainer.Instance. Behaviour must not change; only the way callers refer to these instances does.

Today StampDrawer reaches the zoom container and the canvas background through the generic base: Singleton<ZoomContainer>.Instance in ClearObjects and wherever a stamp is parented under the container, and Singleton<CanvasBackground>.Instance.CanvasMinY in DrawMove and DrawEnd to decide whether a stamp sits below the canvas and should be binned. ZoomContainer and SaveLoad declare themselves as subclasses of their own Singleton<T> base. CanvasBackground probably does the same, but I still need to check that. Where that holds, the static Instance is inherited, and ZoomContainer.Instance resolves to the same member as the generic spelling. The long form adds nothing except clutter.

So I replace the spelling at each call site rather than adding wrapper properties or caching the instances in fields. Caching would change lifetime semantics; for example, a field filled in Awake could go stale if the instance is recreated. Going through the type name keeps the exact lookup the base class already does. In StampDrawer this covers ClearObjects, the two parenting assignments, the DrawMove basket check and the DrawEnd check. Nothing else in those methods changes. The strict less-than comparisons against CanvasMinY keep their current form, and ClearObjects still iterates the container's children by tag. The same rewrite belongs in SaveLoad, FillDrawer, LineDrawer, ZoomContainer's own methods and Coloring, and I should search the project for any remaining Singleton< uses.

The one thing to confirm before editing is that every type I shorten actually inherits Singleton<T>. If one doesn't, Type.Instance won't compile, which is a loud failure rather than a subtle one. A compile plus a quick run is the right test. Dragging a stamp below the canvas should still highlight the basket and deactivate the stamp on release. Pinch-zoom should still clamp to the borders. Saving should still reset the zoom.